When a camera plugin download through HttpHelper.HttpPost is cut short, for example because the camera resets the connection partway through the body, the call still reports the normal result as though it succeeded. The caller has no way to tell it got an incomplete file, and a truncated executable may be left at the target path. A download that does not finish should be reported as a failure ("500"), and no partial file should remain at the requested path.

In HttpPost, when downLoadFilePath is non-empty, the code calls DownLoadFile(response, downLoadFilePath) and ignores whatever that does. returnResult keeps the value already set from the response, so a 200 header followed by a connection reset mid-body still looks like success to the caller. For a plugin download that is an executable, this is the worst outcome: the caller goes on to use a broken file.

The smallest fix is to have the download step say whether it finished and let HttpPost act on that. I keep returnResult when DownLoadFile reports success and set it to "500", the failure code this helper already uses, when it does not. I prefer this to catching exceptions around the call in HttpPost. The download routine is the place that knows whether the byte count matched and whether the stream threw, so it should decide. DownLoadFile probably needs a look so that it returns a bool, treats a short read or an IOException as a failure, and deletes the partial file it wrote. Otherwise the path check in the test fails.

The test should pin down the real failure mode. It uses a loopback listener that answers with Content-Length 4096, sends only 1024 bytes, then forces a reset with a zero linger. It points the current camera at that port through CoreTablesTests.UseCurrentCamera. Then it asserts that HttpPost returns "500" for a "data_download" of kind "plugin" and that no file exists at the temporary .exe path. It stops the listener afterwards.